Two enterprise auditor quick fixes do not do what their findings promise. The room sync fix does nothing useful: a room with only some finishes filled in keeps its blank wall, base and ceiling finishes, even when a fully finished room with the same name is right beside it. The acoustic ceiling fix handles only the rooms that the findings list has room to show, so large models are left partly unfixed. Both fixes should act on every room the audit flags. Rooms with missing finishes should be filled from a matching finished room, so that users can trust a one-click fix.

The auditor builds one dictionary per room. It carries the room's name under "name" and its finishes under snake_case keys such as "floor_finish" and "ceiling_finish". The remediation router's room_sync_planner probably reads these dictionaries under other keys: "room_name" for the name and the display labels "Floor Finish", "Wall Finish", "Base Finish" and "Ceiling Finish" for the finishes. If so, it never finds a finished donor room or any missing finish, and the fix plans nothing. I want the collector to write the keys that its readers look up. That means "room_name" for the name and the label text for each finish, which is already the label passed to RoomMaterialText. I could teach the router the old keys instead, but renaming at the source keeps a single spelling. Other readers of these dictionaries still need a look so that none of them keeps using the old keys.

The acoustic fix, room_acoustics_rt60_sabine_audit, has a separate cause. Its plan appears to come from the rows the audit keeps for display, and that list is capped. Every flagged room past the cap drops out of the plan. The plan should come from the full set of flagged rooms, and the display should stay capped.

I'll pin both down in EnterpriseBimAuditorTests. For room sync, I'll use two "Office" rooms on one level. Room 101 has all four finishes and room 102 has only "Carpet" on the floor. After I prepare and execute the plan, room 102 should read "Paint" for wall and "ACT" for ceiling. Its floor is already set and must not get in the way. For acoustics, I'll build 55 bare rooms laid side by side. That number is safely past the display cap, and every room should lack ceiling data. The prepared plan should hold all 55 rows.